The weak-reference dictionary in Sybase.Core.Collections has two problems. ContainsValue gives wrong answers because it searches the keys of the inner store instead of its values. Writes, removals and clears can also run at the same time from several threads and corrupt the inner dictionary. Value lookups need to be correct, and concurrent mutation needs to be safe to use.

ContainsValue currently builds a WeakReference for the value and then calls Content.ContainsKey on it, which checks the key side of the inner dictionary. Its own comment admits this. A value that is present as a value is reported missing, and a value that happens to equal some key is reported present. I'll search Content.Values instead. Comparing WeakReference objects by reference would never match a freshly created wrapper, so I'll pass a WeakReferenceComparer to Contains. I still need to check that this comparer compares the targets the same way the inner dictionary compares its keys.

For threading, the mutating paths (both indexer/Add setters, Clear, Remove) write to Content without any synchronization. I'll wrap each write in lock (_content). That field is probably the backing store behind the Content property, so it makes a stable lock object. Read paths such as ContainsValue and ContainsKey stay unlocked here, so a read can still overlap a write. I should look at whether Content's getter itself replaces _content or prunes dead references. Tests should cover three things: ContainsValue is true for a stored value and false for a key that is not also a value. Concurrent Add/Remove/Clear from several threads completes without exceptions. Counts stay consistent afterwards.